In the report's totals section, the local variable that holds the fourth other-pay amount minus gift certificate tax has a cryptic name, xGiftCeddi. It says nothing about what it holds, and the nearby comments repeat it. Anyone reading how the POS net and overall totals are built has to trace the assignment to learn what it means. I want the variable renamed to something self-explanatory, with the comments updated to match. The computed totals and displayed text must not change at all. This is a readability fix in code that people audit when figures look wrong.

Right now the code declares a decimal named xGiftCeddi. It is zero when otherPay4A.Value is null. Otherwise it is otherPay4A's value with the "$" stripped, converted to decimal, minus pGiftCertificateTax. The variable then feeds two sums. lTotalPOS.Text adds it to netSalesA, discountA and giftRedeemN. lTotal.Text adds the same terms plus selfNSTotalA and onlineNSTotalA. The name is unclear, and the comment explaining lTotalPOS just repeats it, so it explains nothing.

The value is a gift certificate amount with its tax taken out, so I'll call it giftCertificateNet. That fits the existing comment, which already describes it as "the fourth other-pay amount less gift certificate tax". I could instead add a longer comment next to the old name. I'd rather not, because the name shows up inside two long one-line expressions, and a descriptive name helps at both uses without anyone scrolling back. I also considered pulling the repeated Convert.ToDecimal(...Replace("$", "")) calls into a helper. That would change much more than the naming problem needs and risks subtle behaviour changes, so I'm leaving it for another time.

Every occurrence has to change together: the declaration, both branches of the null check, the lTotalPOS expression and the lTotal expression. The comment above lTotalPOS also mentions the old name, so it changes too. The new name is longer, so I'll rewrap that comment to keep the line width. The variable is local to this block, so no other file should reference it, and the compiler will catch any spot I miss. Nothing else about the logic moves. The null check, the subtraction of pGiftCertificateTax, the order of terms and the Util.minusFormat currency formatting all stay exactly as they are.

Since this is a pure rename, a test should confirm that the report totals come out identical. That means checking lTotalPOS, lTotalPOSOnline and lTotal for a case where otherPay4A is null, where the variable should contribute zero. It also means checking a case with a non-null amount, where that amount minus pGiftCertificateTax should be added into both POS and overall totals. Comparing the rendered text against known expected currency strings, including a negative result formatted by Util.minusFormat, would pin the behaviour down.